Connecting the instrument over remote commands (:SYST:EQU:CONN) needs to behave like connecting from the window. While connected, the noise generator choice should be locked. After :SYST:EQU:DCON it should be free again, and no errors should be queued along the way. A jitter tolerance run started the remote way should also work end to end with the DUT's error counter. Each SJ step should be judged from the Measurement program's @EC1/@ER1 values, and the point's result and pass/fail should land in ElleVan's tables. Both flows need regression tests.

Today `SetConnectOrDisconnect` does two jobs. It stores `m_Connect`, tells every controller through `Conts.UpdateConnect`, and then invokes the plug-in's `m_ConnectAction` or `m_DisconnectAction`. Publishing the state and performing the connection are tied together. That only works if everyone enters from the publish side. A plug-in whose connect transaction itself ends by publishing the new state would loop back into its own action, or run it twice.

I think that is why the remote path does not line up with the window. `:SYST:EQU:CONN` has to run the real connect transaction, meaning search, connect, and then lock the equipment setup. That transaction is the one that should announce "connected". So I am making the action the thing a plug-in registers as how it connects and disconnects. `SetConnectOrDisconnect` will only publish. Another option is a reentrancy guard inside `SetConnectOrDisconnect`, but that keeps the inverted ownership and hides double calls instead of removing them. I am also rewording the doc comments on `SetConnectOrDisconnect` and `SetConnectAction` to state the new contract. Every caller that relied on publishing to trigger the connect still needs a look, since it now has to call the action instead.

The noise generator test grows into a connect test. The steps are: set USEN ON, enable search with `:SYST:EQU:SEAR:ENAB ON,1`, start the search, connect, then read `:SYST:ERR?` and expect `0,"No error"`. The guide text should then mention the noise generator. `Models.GetConnectOrDisconnect()` should be true, and the `UseNoiseGenerator` enum in `DRADARA_EquipmentSetup` should report `GetEnable()` false. After `:SYST:EQU:DCON`, setting USEN OFF must be accepted and read back as 0 with no queued error. Connect should then be false, the choice enabled again, and the guide text back without the noise generator. The edge case is ordering: USEN OFF is sent after the disconnect, so the test proves the lock is released, not merely that the value can be set.

The jitter tolerance test covers the measurement side on top of that connection. It connects the same way, then points the DUT measurement at "DutProgram.exe" with a temp file. The file's first line reports `@EC1=500,@ER1=1.0E-03` and its second reports zeros. Through the `SetSQA` model it sets `CylatroWaitingTimer` and `CylatroSettlingTimer` to 1 and `CylatroDirectionSearch` to 1. It ticks only row 0 of `CylatroTable` with an `UpperLimit` of 0.5 and starts `Meas_CYLATRO` the way the button does.

The test should pin down the detail table: a first step at 0.500 with 1.0000E-03 and 500, then 0.490 with 0 and 0. So the search steps down once after a failing step and stops when the counter comes back clean. It should also check that `CylatroResultData` row 0 holds MeasUI 0.490 and Judge PASS, that the table's Judge for row 0 is PASS, and that `CylatroMeasAllJudge` in `StateCylatro` reads "Pass". This needs `Framework.Param` for `ParamList` and `ParamBase`.

Cleanup matters because the DUT program probably writes a sibling ".run" file next to the line file. The test deletes both the temp file and that ".run" file so repeated runs start from the first line again.